The property calculator for subscription service credit NetSuite imports has to be called as a plain static helper, with the model or status passed in. Callers should be able to write model.AddProperties(...) and status.GetLocked(lastModifiedDate, utcNow) directly on the model or on a ProcessStatusEnum value, so these helpers read like the others across the domain.

Today SubscriptionServiceCreditNetSuiteImportPropertyCalculator is a static class. AddProperties takes the import model and an optional utcNow, and it falls back to DateTime.UtcNow when none is given. The GetLocked overload that takes a ProcessStatusEnum works out a lock expiration from the status and last-modified date, then checks it against utcNow. Both are ordinary static methods. The import's status is moving to the shared Common.Models.ProcessStatusEnum across several handlers, so call sites need a uniform way to reach these helpers.

Because the class is already static, adding `this` to the first parameter of both methods is enough. Existing static calls still compile, and nothing in the bodies changes. Extending the shared ProcessStatusEnum means GetLocked will show up on every status value wherever this namespace is imported. That is acceptable, but I should check for name clashes with other calculators' GetLocked extensions. A test should pin down that both call forms give the same result for a fixed utcNow.